The comments on GeneralInteractionType misdescribe the numbering around Invite and Breakup. They say 41 is an unused gap and that Invite sits at 40. Anyone relying on those notes to read stored values or to add members will get the numbers wrong, so the documentation should match the values the enum actually has.

The enum summary lists gaps at 15, 25, 28, 31 and 41. The note on Breakup says it is pinned at 42, leaving 41 unused after Invite at 40. But the summary also says implicit values count on from the last pinned member. When I count forward from the last pinned value before Invite, Invite lands on 41, not 40. So 41 is taken, and Breakup = 42 follows right after it. The comment is wrong, not the values.

I could renumber Invite or Breakup so the old comment would hold. But these integers are probably stored or sent elsewhere, so moving them would be riskier than fixing the text. I will drop 41 from the gap list in the summary and rewrite the Breakup note to say it follows Invite at 41. The other listed gaps still need the same count-through check. A test should pin (int)GeneralInteractionType.Invite to 41 and Breakup to 42, so that a member added mid-run, which would shift Invite, fails loudly.